The RunSQL page has three problems. Anyone who opens it can run a statement, even without logging in. The "Using DSN" line prints the full connection string, password included. The page also writes the statement text, column names and cell values straight into the HTML, so a value like "A&B" or a column named "[R&D]" comes out garbled and can break the markup. I want visitors who are not logged in to get a prompt to log in. The DSN line should show where the statement runs without the credentials. Everything the page echoes back should read exactly as typed or stored.

Today the page takes Request["SQLStatement"] and writes it unencoded inside the textarea. Whenever the statement is non-empty it opens the connection from db.ConnectionString() and runs it, and nothing looks at who is asking. It prints that connection string whole in the "(Using DSN: …)" paragraph. It writes each f.Name and each SystemExtensions.ToStr(f.Value) directly into table cells. Only the exception message is already passed through HttpUtility.HtmlEncode. The fix for the echoed text is the same call on the statement, the header names and the cell values.

For the login check, the header control (_t_head) already fills g_AccountID through VerifyLogin, and that field is 0 when nobody is logged in. I reach it as Controls[0], which assumes the head control is the page's first control. That still needs a look against the markup. If the account is 0 and a statement was sent, I write a "Please log in to run SQL statements." paragraph and do not open a connection. The cookie that g_AccountID comes from is being reworked alongside this, so a hand-made Account cookie no longer counts as a login.

To hide the credentials I could cut "Password=…" out of the string by hand, but that breaks on quoted values and on keys in other letter cases. So I parse it with SqlConnectionStringBuilder, call Remove("Password"), and encode the rebuilt string. If the string has no password, Remove does nothing and the line still shows.

The tests should check the following. An anonymous post gets "Please log in" and no result cells. After logging in as ta1, a query returning 'A&B' as [R&D] renders "<td><strong>R&amp;D</strong></td>" and "<td>A&amp;B</td>". The echoed statement appears encoded. The DSN line starts with "Data Source=", and "Password" appears nowhere on the page.